The browser windows built on the shared base window offer no way to release the embedded browser when the owner is finished with them. The browser and its event subscriptions stay alive, which can leak native browser resources. Owners need a standard, explicit way to free them.

BrowserWindowBase is a WPF Window that holds an embedded browser in browser_ and attaches event handlers to it. Today nothing on the window lets an owner release that browser on demand. Window has no built-in disposal, so the browser control and its handlers probably live until finalization or process exit. I want the base class to implement IDisposable. Dispose first calls RemoveBrowserEventHandler, so no callbacks reach a half-torn-down window, then disposes browser_ and sets it to null.

Putting this in the base class, rather than in each derived window, keeps the teardown order in one place. The null check makes a second Dispose call harmless. Other code that uses browser_ after disposal will probably need its own null guards. The owners that create these windows also need to call Dispose when the window closes, and I still need to find those call sites. A test should confirm that a repeated Dispose does not throw, and that handlers are detached before the browser is disposed.